The ONU rule editor dialog still checks ports against the old port type values, which no longer match the port model the rules panel now uses (EPON and user ports). Queue-destination rules should treat the EPON port's destination as a UNI port: the "UNI Port:" label and the one-based UNI numbering should appear for EPON-port rules. Rules on user ports should show and store a link index, so values round-trip correctly.

For queue-destination actions, the dialog splits ActionParameter into a queue group (high byte) and a queue (low byte). When the port is the UNI kind, it decrements the group on load, but only when the group is at least 1. It increments the group on save and labels the spinner "UNI Port:" rather than "Link Idx:". All three places compare Port.PortType with OnuPortTypes.Uni. The panel now builds ONUs whose ports carry PortType.Epon or PortType.User. Its destination rules on user ports display as "[Link 1, Q 2]", so the UNI-port interpretation belongs to the EPON port. The old two-kind model has UTOPIA ports naming a UNI port and 802.1D ports naming a link. In the new enum, the side whose destinations name a UNI port is Epon.

I'm changing all three comparisons together to PortType.Epon. If only some changed, load and save would disagree and shift the stored group on every edit. The save-side increment has no group-value guard, while the load-side decrement is guarded. A stored group of 0 on an EPON port would therefore come back as 1, and that asymmetry probably needs a look rather than a silent change here. Any other code that still compares against OnuPortTypes probably needs the same update. A test should pin down three things on an EPON-port rule: the label text, that 0x0203 loads as UNI Port 1 / Queue 3, and that it saves back unchanged. It should also confirm that user-port rules show "Link Idx:" with no offset.